In the deposit refund handler, the local list of refund transactions is named `Ilist_RefundTransactions`. That name suggests an IList, but the variable is an ArrayList, and it is cast back to ArrayList when it is stored in `RefundTransactions`, which is misleading. I want it renamed to the file's usual naming style, with the pointless cast dropped. Behavior must stay exactly the same.

The refund handler creates a new ArrayList called `Ilist_RefundTransactions` and checks it against null together with `ValidatePageControls()`. It passes the list by ref to `bldg.RefundDeposits`. On success, and when the user lacks the "CDR Billing" server license, it assigns `(ArrayList)Ilist_RefundTransactions` to `RefundTransactions`. The name implies an IList interface type. The variable's declared type is already ArrayList, so the cast does nothing. I'll rename the variable to `alRefundTransactions`, which fits the Hungarian-style prefixes used here, such as `bLoginValid`. I'll also remove the cast.

This is a local variable, so the rename touches only its own method. The other uses are the null check, the ref argument and the final assignment. The ref parameter of `RefundDeposits` probably still expects an ArrayList, so passing it by ref still compiles. Nothing about control flow changes. No new test is needed beyond confirming the build and that an existing refund flow still fills `RefundTransactions` for users without the license.